Saving the preview image from the main form opens an Open dialog instead of a Save dialog. The user cannot type a new file name or get an overwrite prompt. Saving a preview should offer a proper save dialog, because saving it is a save action.

Right now the form declares OpenFileDialog_SelectFile, and GetOpenFileDialog hands it to its callers. The comment on OpenFileDialog_Input says that one dialog is shared by the watermark image, setup, source files and preview image browsers. So the second open dialog is probably only used as the target when the preview is saved. An OpenFileDialog expects an existing file. That is wrong for writing a new image. I'll replace the field with a SaveFileDialog named SaveFileDialog_Preview, create it in the designer initialisation in place of the old one, and change GetOpenFileDialog to return a SaveFileDialog.

I'm keeping the accessor name so the change stays small, even though the name is now misleading. Each caller of GetOpenFileDialog still needs a look. Any use of Multiselect won't compile against a SaveFileDialog and has to be changed. OverwritePrompt and default extensions should probably be set there too. A test, if one is practical, should check that the accessor returns a SaveFileDialog and that saving the preview writes to the chosen path.